When fabrics are imported from a file, an amount with a decimal part such as "2.5" yards is quietly stored as 0. Partial yardage is common, so importing an inventory wipes out real amounts. It also breaks the round trip: exporting My Inventory and importing that file into My Wish List loses every fractional amount. Amounts with a decimal part should be imported exactly as written, into either list. A value that is not a number at all should still be stored as 0 without failing the row.

The import controller checks each amount with isNumber before converting it. That helper tries Convert.ToInt32 and returns false if it throws. Only when isNumber returns true does the row code call Convert.ToDecimal(amount), and it keeps the 0.0M default otherwise. So "2.5" fails the integer check and becomes 0, even though the conversion that follows would have handled it. The summary and the inline comment describe this behaviour as intended, but it contradicts the decimal storage type.

I could drop the isNumber guard and wrap the decimal conversion in its own try/catch at the call site. Keeping the guard and changing only what it checks is smaller, though. I will make it try Convert.ToDecimal, the same conversion the row code uses next, so the test and the use cannot disagree. Non-numeric text such as "plenty" still throws, returns false, and stays 0, so the rule that a bad amount does not fail the row holds. Both comments need rewording to say "not a number" rather than "not an integer".

Edge cases: Convert.ToDecimal follows the current culture, so "2.5" parses under a dot-decimal culture. I have not confirmed how this import behaves under a comma-decimal culture, and it probably needs a look. An empty amount probably fails the conversion and gives 0, as before. Export writes the stored decimal back out, so a round trip should keep fractional amounts, but only if exporting and re-importing under the same culture produces matching formats. Other import paths that parse amounts may have the same integer check and are worth a glance.

The test should write a small CSV with three rows: "2.5" yards, "plenty", and "0.75" meters, all with unique fabric names. It imports the file into My Inventory and asserts stored amounts of 2.5, 0 and 0.75 by looking up each fabric's ID. Then it exports My Inventory to CSV, keeps only the header and this test's rows, imports that file into My Wish List, and asserts the same three amounts there. This pins down the parse and the export–import round trip.